The home-screen code that opens the store passes bare numbers (0, 1, 5, 7) to pick a store section, and other screens do the same with 3. Nobody can tell which section a number means without digging through the store panel. The free-ad refill timer has the same issue: locals named after an unrelated spin reward, a "multiple" that is really hours, "hourElapsed" holding seconds, and a bare 3600. I want these call sites to read for themselves, with every shortcut, notification, refill count and poll delay behaving exactly as it does now.

Today the home screen calls `mMenuUI.storePanel.setTargetStore` with literal indices. The recommend-ad button uses 5, the Christmas button 7, the chest notification 1, and the new-day handler 0. Another screen calls `moveToStore(3)` from its price-button fallbacks. None of these numbers say what they select. I plan to refer to each region through a named constant on `StorePanel`: `REGION_MISC`, `REGION_SKIN`, `REGION_CHEST`, `REGION_DAILY_OFFER` and `REGION_GEM`. Then a reader sees "open the gem store" at the call site and doesn't have to go look up what index 3 is.

The critical edge case is that each constant must hold the same value as the literal it replaces. That means 0 for daily offer, 1 for chest, 3 for gem, 5 for misc and 7 for skin. A constant that is off by one would silently open the wrong section, and nothing would fail to compile. I'll check these values against how `StorePanel` actually lays out its regions. I'd rather use named constants than an enum here, because `setTargetStore` and `moveToStore` take ints today. An enum would mean changing their signatures and every caller I haven't touched yet.

In the free-ad refill block, the parsed stamp comes from `FreeData.lastTimeAddViewAd` but is stored in a variable called `lastTimeGaveSpinReward`. That name is a leftover and misleads anyone reading it, so it becomes `lastTimeAddViewAd`. The local `hourElapsed` is worse. It starts at 3600 and ends up as the number of seconds until the next poll, which is then assigned to `waitTime`, so I'm renaming it `secondsToNextCheck`. The value called `numberOfMultiple` is the whole number of hours since the last refill, so it becomes `hoursElapsed`. The two bare 3600s become `TimeUtils.SECONDS_PER_HOUR`. I'm leaving `numberHour` alone, though its name is weak too. The arithmetic itself must not move. The cast still applies to `secondsDif` before the division, and each whole hour still adds 3 chances capped at 5. The wait is still `numberHour - secondsDif % numberHour` when at least an hour has passed and `numberHour - secondsDif` otherwise. So a negative `secondsDif` from a server time earlier than the stamp still gives a wait longer than an hour, and the existing comments stay accurate.

Two small temporaries go away. In the chest check, `quantity` is computed and copied straight into `gold`, so `gold` can take the countdown comparison directly, still with the `<= 2.0f` threshold. In the hero-notification handler, `GameData gd = mGameData` only serves to call `checkAchievements(3)`, so I'll call it on `mGameData`. Both are pure inlines with identical results.

The same sweep covers a few neighbours in other files. In the rank-up screen, `leanId2` becomes `iconBloomLeanId`, and a comment that referred to "the example" with numbers the reader couldn't see now describes its own case. In the rank-reward list, `wbRewardIcon` becomes `wbReward`, because it is the reward record and not the icon. I'll also search the project for any remaining literal indices passed to `setTargetStore` or `moveToStore` so the convention is consistent.

Since this is meant to be behaviour-neutral, the tests should pin down outcomes rather than structure. With one chance left and 7500 s elapsed, the result should be 5 chances, a fresh stamp and a 3300 s wait. With 1200 s elapsed, chances should be unchanged and the wait 2400 s. A chest countdown of exactly 2 s should count as available. Each shortcut and notification should target the same store region it did before, which checks the constant values directly.